The Divar city lookup ignores the search text it is given. Every call loads and returns the whole city table, so anyone typing part of a city name still gets the full list. Results should be narrowed to cities whose names contain the search text.

Right now the method takes search, status and token arguments. It then calls ToList on _dbContext.DivarCity and hands every row to MapFromDatabase.MapListAsync, and the comment admits that all three arguments go unused. Callers that pass a search string expect filtered cities but get the full table. Every row is also pulled into memory before mapping. I want to build the query with AsQueryable, add a Where on CityName only when search is non-blank, and then materialise it, so the filter probably runs in the database and not after loading everything.

I guard against a null context or set by keeping the null-conditional chain, and I skip rows with a null CityName so Contains never hits null. Blank or whitespace search should still return everything. Status and token stay unused. Case sensitivity depends on the database collation, which still needs a look. A test should check that a partial name returns only matching cities, that an empty search returns all of them, and that null names are excluded.